The bad-motion hint dialog in the 3D demo sometimes shows blank picture boxes instead of its two example images. The cause is that some GDI+ implementations draw nothing for a 24-bit bitmap in a window. Users need to see both pictures to understand the hint. The trainer test still has to find the two pictures, in order, by their resource names.

Right now BadMotionForm puts the two images, goodImage then badImage, into PictureBoxes inside a FlowLayoutPanel that fills the form under the message. Each Bitmap is built straight from the manifest resource stream. On some GDI+ implementations a 24-bit picture draws nothing in a window, so the boxes come out empty. The fix is to load each resource into a temporary Bitmap and show a copy made with new Bitmap(picture), which gives a 32-bit image. The temporary can then be disposed by a using block. While I'm here I'm dropping the FlowLayoutPanel and placing the two boxes directly on the form at fixed locations. That keeps the layout simple and predictable.

Because the PictureBoxes now sit directly in the form's Controls, the trainer test can no longer reach them through FlowLayoutPanel children. It has to read hint.Controls.OfType<PictureBox>() instead. The test should still check that the first name ends with "_more_panUD.jpg", the second ends with "_less_panLR.jpg", and both start with the "_3DDemo.AlertBitmaps." resource prefix. That order holds because the boxes are added in index order.